Bar point views cannot be created today: the abstract bar point view base class has no constructor, so its display pipeline field is never set. A bar point view should draw and hit test itself the way symbol point views do.

Right now _BaseBarCartesianPointView declares a readonly _displayablePipeline but has no constructor. Nothing ever assigns that field, and subclasses have no bar-level constructor to chain to. The cartesian base now takes the owner view, the data, an index and an optional style builder. The symbol and text point views are getting constructors with that same signature, so the bar base should match. I will add a protected constructor with that shape. It passes everything to base and creates a DisplayablePipeLine over this. For that, the class also has to implement IDisplayable, as the symbol point view does.

The pipeline is built after base construction, so any virtual call during base setup that touches it would see null. That probably needs a look. The concrete bar views also need checking: they should call this constructor, and their arguments should line up. A test should build a concrete bar point view with a null style builder and confirm that drawing and hit testing go through a non-null pipeline.